Help > Contact Us in the output window does not open the contact window the way the same item does in the main window and in a procedure panel. Users reading results in the output window should be able to reach the contact form from its Help menu exactly as they can elsewhere. The existing test covers only the procedure panel's item, so it should also cover the output window's item.

Today MenuCommands.HelpMenuClicked serves a procedure panel's Help items under the main window's item names, and the existing test proves that the panel's Menu_Help_ContactUs opens a ContactUsFrm. The output window probably has its own Help menu whose Contact Us item is not yet routed through HelpMenuClicked, or is not matched by name. I want OutputFrm's Menu_Help_ContactUs to be served the same way. That means exposing the item on OutputFrm and wiring it through the shared handler, not giving it a handler of its own, so that all three windows keep one code path. The handler's name mapping and the output form's designer wiring still need a look to confirm how it matches items.

The test becomes PanelAndOutputContactItemsOpenTheContactWindow. It builds an OutputFrm with DpiMode.Unaware and 0 inside the Using block, so the form is disposed afterwards. It loops over both Contact Us items. Before each click it restarts the 300 ms closer timer, because the contact window probably shows modally and blocks until the timer closes it. Instead of keeping a single form, the tick handler copies every open ContactUsFrm into a list before closing it. The test then asserts that exactly two forms opened, one per item. A count pins down that each click really opens its own window, where a single captured reference could pass even if the second click did nothing.